The client editor still loads and saves a client's category links and contact links through loader and saver delegates that the host is expected to wire up, while the rest of the library is moving off callbacks. I want these calls to go straight to the library's own data-access methods, so the control builds alongside the other updated files and behaves the same.

Today, every time a client is shown, the control sets `ihc.Categories` from `categoryLinksLoader(currentPatient.ID)` and fills `categoriesListBox`. It sets `IHCL.ContactLinks` from `contactLinksLoader(currentPatient.ID)` and adds each link to `contactLinksListBox`. On save, it assigns the filtered `actuallyLoadedCategories` back to `ihc.Categories` and hands that list, with `toInsert`, to `categoryLinksSaver`. The other files in this library are dropping the same pattern. The find-client, go-to-client, discount-list and save-modification callbacks become named calls. So this file is the last place that depends on these three delegates being injected.

I am replacing each delegate invocation with a direct call that takes the same arguments and returns the same list type. I am not keeping the delegates as a fallback, because that would leave two ways to reach the data, and the sibling files do not do that. The behaviour must not change. Links are still reloaded by ID on each display and overwrite whatever the record held. The saver still receives the filtered categories plus `toInsert`. I still need to confirm that the direct methods exist with matching signatures and that nothing else still assigns the old delegate fields. A test should check that the displayed lists equal what the loader returns for the client's ID, and that saving passes exactly the filtered list and the insert set.